The monthly invoice parameter form does not keep its own copies of the chosen period end and start dates, the payment term in days, the year and the month. Its other code probably refers to these values, so the form should hold them itself and the project should build again.

The partial class Mat_EX_Mesecna_Faktura_Fin_Par declares its editors: t_rokdena, c_DataDo and c_Data. It declares no member fields for the values those editors feed. Other code in the class probably reads or sets the period end, the period start, the payment days, the year and the month, which would leave names undeclared. The same kind of gap is being closed in other forms, such as Mat_Izlezni_Fakturi_Par and the DDVMK flag in the browse forms.

I am adding private fields to the form itself: _Par_DatumDO and _Par_Datum as Date, and _Par_rokdena, _Par_Godina and _Par_Mesec as Integer. I am not making them shared module-level variables, because each open form should keep its own values. The types have to match how the existing code uses them. I still need to check those uses, especially whether the year and month are compared as numbers and whether the days value comes straight from the numeric editor. A test should confirm that the form compiles and that the dates and term the user picks reach the invoice generation unchanged.